Two report features break on ordinary data. A Minimum, Maximum, MinimumAbsolute or MaximumAbsolute filter on a number column throws when a cell is present but empty, and it also throws when a table or group has no usable values at all. Empty cells should be ignored, and a group with no values should simply have no extremum instead of failing the whole report. Separately, a "less than or equal" group-by on a text column fails, because text values cannot be compared that way. It should compare the trimmed cell text with the configured value.

For the extremum filters, the code builds `query` from rows in `tableData` whose attribute is present. It then calls Min or Max over `double.Parse` of the value. There are two problems. First, an attribute that is present but holds an empty string reaches `double.Parse` and throws a format error. Second, Min and Max over a non-nullable double throw on an empty sequence. The existing comment admits this, and it happens often on the group path, where `tableData` is a single group. I will extend the `Where` so it also drops empty values. I will also project each value to `double?`, so that LINQ's nullable overloads return null for an empty sequence instead of throwing. The `ColumnExtrema` fields receive that result, so they should already be nullable. I still need to check that the code reading them handles null, and I will update the comment. Values that are non-empty but not numeric will still throw, and that is the documented contract here.

For the group-by range, the non-numeric else branch trims the left expression and pairs it with a string constant. It then reaches `Expression.LessThanOrEqual`, which has no operator defined for `string`, so building the expression throws. Rather than special-casing the comparison node, I will turn the left side into a call to `string.Compare(trimmedValue, comparedValue)` and make the right side the integer constant 0. The shared `LessThanOrEqual` below can then stay as it is, and it expresses "value sorts at or before the compared value".

The trim will apply to `expValue`, the raw value expression, rather than to `expLeft`. I need to confirm that `expValue` is the string attribute value at this point. I will give the constant an explicit `typeof(string)` so that a null `ComparedValue` still produces a well-typed argument. `string.Compare` with two arguments is culture-sensitive. That is probably acceptable for report text, but it is worth noting.

Tests should cover several cases. A number column with a mix of empty and numeric cells should give the right min, max and absolute extrema. A group whose cells are all empty or missing should give a null extremum with no exception. A text group-by should put "abc" with compared value "abd" in the matching bucket, handle surrounding whitespace through the trim, and work with a null compared value.